The map-clear, defeat and end-of-map checks in Manager are hard to follow because their local variables carry placeholder names like flag, flag2 through flag5, num and num2. A reader has to trace every assignment to learn that one boolean means "the clear condition is met", another means "the player has lost", another means "some defender is still alive", and that the integers are HP amounts. Please give these locals names that say what they hold, so the win/loss and HP recovery logic can be read and reviewed with confidence. Behaviour must stay exactly the same.

Manager's update path runs several checks in a row. It looks at whether the map's clear condition is met: for DestroyAll it asks CheckAllAttackerDestroy, and for DestroyBoss it compares bossCount with bossDeadCount. It works out each defender's hpAfterResurrect. It decides whether the player has lost under each Marutai mode. CheckEndMap tests whether this is the last map, and the drop handling repeats the clear-condition test. Every result lands in a local named flag, flag2, flag3, flag4, flag5, num or num2. None of these names says what it holds, so the real rules only show up after reading every branch.

This is only a naming fix. Nothing in the logic is wrong. I want each name to say what it means. The clear test in the update path and the same test in the drop path both become isCleared. The defeat accumulator becomes isLost. The per-mode "some defender is still alive" scans in None, Goal and Vip become anyAlive. In CheckEndMap the comparison of mapIndex with stageInfo.mapCount becomes isLastMap. In the HP branches, the chosen amount (dyingRecoverHp or 0 in the resurrect case, recoverHp or recoverHpWithoutMap in the normal case) becomes recoverHp. The sum defender.hp plus that amount becomes recoveredHp.

One alternative the code seems to invite is pulling the repeated clear-condition block into a helper, since the update path and the drop path hold the same if/else-if chain. Another is folding the three "any defender alive" loops into one method. Both would be good follow-ups. But each changes the structure, and each carries small risks: the Vip loop, for example, sits inside a hand-written enumerator, and its body may filter defenders in a way a shared helper would have to keep. I keep this change to renames only, so it can be checked by eye line by line and cannot change behaviour.

Scoping needs care. Reusing anyAlive in the None, Goal and Vip branches is legal because each declaration lives in its own if/else block. The same goes for recoverHp in the two sibling branches of the resurrect if/else. One case needs a closer look: the name recoverHp matches the field defender.recoverHp. That field is always reached through defender, so the local does not shadow it, but I should make sure nothing in scope uses a bare recoverHp member of Manager itself. I also need to confirm that no other local in these methods already uses isCleared, isLost, anyAlive or isLastMap, since C# rejects a local that clashes with one in an enclosing scope. The foreach loop variables defender3 and defender4, the enumerator loop's defender5 and the enumerator5 name stay as they are, to keep the change narrow.

Nothing outside these methods needs to change. Every renamed identifier is a method-local, so no callers, serialized fields or other partial-class files depend on these names. The comments around the HP recovery and the drop suppression still read correctly after the rename.

If there are tests around this, they should pin down behaviour that must not move. The map clears under DestroyAll and under DestroyBoss when bossDeadCount reaches bossCount. Under Goal, defeat fires either when no defender is alive or when hp is at or below 0. Under Vip, defeat fires when the vip dies or when the defender scan finds no one alive. hpAfterResurrect is capped at maxHp in both branches, and a fallen defender gets 0 when disableResurrect is set. CheckEndMap returns false on the last map while a treasure-hunter floor remains. Drops are skipped once the clear condition holds.